The battle result window and its "battle again" helper still refer to the old battle type names for guild war, AI guild war and city attack, and to the effect-based scene load. The battle type and load type definitions are being reorganised across the project, so this file must use the new names to keep compiling. The screen should behave as it does now for every battle type: same win effect, same guild war grids, same hidden rewards and same retry flow. Every return to the city from this screen should use the normal load type.

Today `SimplyResult` decides most of its layout from `FightType`, an int compared against `BattleType` members. Guild war battles are identified through `GANG_WAR_ATTACk` and `GANG_WAR_ATTACk_CITY`. On a win, together with CORE, TowerBattle, BOSS_FIGHT and the other types in that condition, they show `winEffect1`. They also drive `isGangWarActon`, which toggles `gangWarWinGrid` and `gangWarLoseGrid`. They are excluded from the guide condition that checks `CityDictionary[6].IsPassed`. In the reward switch, only `GANG_WAR_ATTACk` shares the case with MEETING_POINT and JIAOYOUBUT that hides experience and gold. `BattleAgainOnceWaitTask` uses `ENTERWAR_ATTACK` to allow a retry and to set `GameCommonValue.Battle` before reopening the lineup panel. Every path back to `_CITY` calls `EnterScene` with `LoadType.LoadWithEffect`.

These names are changing in the shared definitions. The guild war pair becomes `GangWar` and `GangWar_AI`, the city attack becomes `City_War`, and the city return uses `LoadType.ltNormal`. Once those definitions change, this file no longer builds. The work is therefore a faithful translation, not a redesign. Each old member maps one-to-one onto its replacement, so every condition keeps the same set of types.

I could add compatibility aliases for the old names or store the guild war pair in a shared set that this class checks. But the rest of the project is moving to the new names, and aliases would keep two spellings alive. A helper set would also change how these checks are written when the goal is only a rename. Direct substitution keeps each branch readable and easy to compare with what it did before. The names `GANG_WAR_ATTACk_CITY` and `GangWar_AI` don't obviously describe the same thing. I still need to confirm in the enum that they carry the same meaning, and probably the same value, before I treat them as a straight rename.

The reward switch is the subtle case. It lists only `GANG_WAR_ATTACk` today, so after the rename it lists only `GangWar`. I am not widening it to `GangWar_AI`; that would be a behaviour change outside this task. The load type swap needs the same care. If `ltNormal` differs from `LoadWithEffect` in more than its name, such as skipping a transition, every city return from this screen changes visually. That covers the general-officer window return, the two other close paths, and both retry branches. I should look at the loader to know what to expect. I also need to keep `LastSceneWindow` and `StartFightFun` being set in the same order around `EnterScene`, as the existing comments require.

Beyond this file, any other file that still uses the old `BattleType` or `LoadType` members has to switch over in the same change. That includes the code that sets `FightType` for guild wars, the city attack entry point, and any code that reads `GameCommonValue.Battle`. I'll search the whole project for the old identifiers so nothing is left half-renamed.

A test should check that a win in `GangWar` or `GangWar_AI` shows `winEffect1` and hides `rewardLayer2`. It should check that each of those types shows the matching win or lose grid, and that neither triggers the guide condition. A `GangWar` result should hide `rewards[0]`. Retry should be offered for `City_War` and `BOSS_FIGHT` losses. Choosing it for `City_War` should leave `GameCommonValue.Battle` set to `City_War` and `LastSceneWindow` set to the lineup panel. Each city return should request `_CITY` with `ltNormal`.